The helpers on DataValidator that the basket order screen and the basket store call have opaque names such as aiil and mnm, and mnm means two unrelated things depending on its arguments. This makes the price, notional and line-status code hard to read, review and change safely. The helpers should have names that say what they do, with behaviour unchanged.

In BasketOrderViewModel, after setting PriceToFill (or switching PriceType and recomputing MktProtPerc), the code calls DataValidator.aiil on the basket item, probably to refresh its order value. The notional loop calls DataValidator.mnm(item) to get the per-unit figure it then scales with the multiplier. Elsewhere, a store calls a two-argument mnm with a pending string and a LineBookItem to get a reason text that it returns. One name for a number on an item and for a reason string on a line invites mistakes. Nothing in these call sites explains either helper.

I will give each helper its own descriptive name: UpdateOrderValue, GetUnitPrice and GetInactiveLineReason. Keeping mnm as an overload with comments would leave call sites as unclear as before, so separate names are better. Argument lists and return use stay the same at every call site. Every caller has to move in the same change, including the store that returns the line reason and any other callers I still need to search for. Otherwise the build breaks. A successful build confirms that nothing still uses the old names. The existing basket price-update and notional tests should pass unchanged.